When the chart title properties are set from code, the new child elements are appended at the end of the title XML. That ignores the element order the chart schema requires. For example, a title that already has txPr gets spPr after it, and overlay gets placed after spPr or txPr. Word and other strict consumers can reject such a chart or repair it. Setting these properties should produce a title whose children stay in schema order, whatever elements are already there.

Right now, the two properties that create spPr when it is missing call this.Xml.Add, and so does the overlay setter when it creates a new overlay element. Xml.Add always appends to the end of the element. The comment in the overlay setter even says overlay ends up after spPr or txPr. The schema has a fixed sequence in which overlay comes before spPr, spPr comes before txPr, and extLst comes last. So any title that already carries txPr or extLst ends up out of order after one of these setters runs.

I'll add a small private helper that takes the new element plus the names of the elements that must follow it. It looks for each name in the chart namespace in turn, calls AddBeforeSelf on the first one it finds, and appends only if none exist. For spPr the followers are txPr and extLst. For overlay they are spPr, txPr and extLst. Since the names are checked in schema order, the first match is the earliest follower that is present, so the new element lands in the right slot. I'm choosing this over rebuilding or re-sorting all the children because it touches only the new element and leaves the existing XML alone. The paths that update or remove an existing element don't change.

Tests should start from a title containing txPr, and separately from one containing extLst. Each test sets a spPr-backed property and overlay, then checks the child order. They should also check that with no followers present the element is still appended, and that setting overlay after spPr exists puts overlay first.